Culture report prints show the wrong content. The smear line ("Smear/Deposit : …") is missing or lands in the wrong place, and antibiotics marked hidden, such as Colistin, still show in the sensitivity table. Hospitals on microbiology layout 7 should also see their extended fields, such as the anatomical site. Each report type should print its own fields and nothing from another template.

The culture print paths write MRC_SMEAR into the [GramStain] token. The layout 7 single report uses that same token for its own gram stain field, so the two collide. The fix is for the culture prints to fill [datasmear] instead, and for the layout 7 code to blank [GramStain] on its own. The culture print also never clears the layout 7 tokens (RecpDate, AnatomicalSite, ESBL and the rest) or their tdcol/data variants, so I'll sweep them with one loop instead of many separate Replace calls. Layout 8/9 needs to blank [SensitivityDetail], the other path blanks [Smear] and [AntiHead], and the extra empty header cell goes. The sensitivity query needs to filter on anc_hidden = 'N'.

The test should fetch BmcSlno=2010 and pin that the smear text prints and Colistin does not. It should also check that hospital H3 (layout 7) shows "Anatomical Site : Left antecubital vein" for 2011.